Decrypt checks and pads the password by character count, not by encoded byte count. A password with non-ASCII characters can pass the 16 check yet encode to more than 16 bytes, or be padded to the wrong byte length. Length checks and padding should work in UTF-8 bytes so multi-byte passwords yield a correct 16-byte key.

Right now Decrypt compares password.Length against 16, both for the rejection check and for deciding whether to pad, and then calls PadRight(password, ' ', 16). That counts UTF-16 characters. The key is probably built from the UTF-8 bytes of the password further down, so a password of accented or CJK characters can be under 16 characters while its bytes exceed 16, or get padded to 16 characters that encode to more than 16 bytes. I'll switch both comparisons to Encoding.UTF8.GetByteCount(password).

PadRight takes a target character count, so I can't just pass 16. Each space pad is one byte, so the target is password.Length plus the missing byte count, 16 minus the byte count. That makes the padded string exactly 16 bytes. I'll keep the existing exception message as is. A test should pin down three cases. A multi-byte password just over 16 bytes must throw. One under 16 bytes must yield a 16-byte key. A plain ASCII password must behave the same as before.